Two local variable names in this trail/curve code are hard to read. `posL` holds the points returned from the Catmull-Rom helper, and `_active` holds a trail's active state before it is toggled. Rename both so the intent is obvious, keeping behaviour exactly as it is today.

The method that rebuilds `pointList` clears it and fetches the points with `catmul.GetPoints()` into a local called `posL`. It then copies each entry across. The loop that toggles the trails reads `trail[i].gameObject.activeSelf` into `_active`. It calls `Activate()` when `isActive` is set and the trail is inactive, and calls `Deactivate()` when `isActive` is clear and the trail is active. Both names are cryptic. `posL` reads like an abbreviation. `_active` looks like a field because of the underscore, and it sits right next to `isActive`, which makes that branch confusing.

I'm renaming them to `curvePoints` and `wasActive`. The second name makes clear that it is the state before the toggle. This is purely local renaming, so I'm not touching the loop structure or switching to `AddRange`, and nothing outside these methods changes. Existing behaviour should still hold: the activate/deactivate calls happen only on a state change, and the point list is populated in the same order.